The XML country formatter writes each country's name, capital and continent into the output as they are. A value containing a markup character such as an ampersand or angle bracket produces malformed XML that consumers cannot parse. These values need proper escaping so the output is always well-formed.

Right now the formatter loops over the countries and uses StringBuilder.AppendFormat to build each country element, dropping CountryName, Capital and Continent straight into the name, capital and continent tags. The comment even says there is no escaping. So a capital or name with an ampersand or a less-than sign ends up raw in the text, and the document breaks. I'm keeping the StringBuilder approach and not moving to XmlWriter or XDocument. That avoids touching the declaration, the root tags and the spacing, and the output stays byte-for-byte the same for ordinary values.

The fix is to pass each value through SecurityElement.Escape, which means importing System.Security. That method escapes &, <, >, quotes and apostrophes, and it probably passes a null value through as null, so the output should match what happens today. The formatter in the geo namespace builds the same elements, so it gets the same change. I'll update the comment in this file to explain why escaping is done. A test should format a country whose fields contain each markup character, check that the result parses as XML, and check that the parsed values match the originals.